When a logged-in user changes their password on the registration/profile page (the "修改" action), the update reports "[修改成功！]". However, the password held in the current session is left at the old value. The rest of the session can then act on stale credentials until the user logs in again. The session should track the new password right after a successful modification, and the tests should cover a real password change.

The modify handler on the page runs the update command. If ExecuteNonQuery succeeds, it sets RegErrorLB to "[修改成功！]" and styles it white. It does not refresh Session["Pwd"], so the session keeps whatever password was stored at login. Any later code that reads Session["Pwd"] will use a password that no longer matches the account. The fix is to assign PwdTB.Text to Session["Pwd"] right after ExecuteNonQuery returns and inside the same try. That way the session changes only when the database write has gone through, and a failed update leaves it alone. Reloading the user row from the database would also work, but it is a heavier path, and the form already holds the value that was just written.

The existing test can't catch this bug. RegForm hardcodes "pw" for both PwdTB and PwdRepeatTB, so the modify step posts the same password the user registered with. I'll add an optional pwd parameter that defaults to "pw", so every other caller stays unchanged. The modify call in the test will pass "pw2" and still expect "[修改成功！]". The test then fetches Register.aspx again and checks the fields, so it exercises a page load in the same session after the password changes. The test should pin down that this reload still works and still shows "李四" and the username. It probably still needs a look whether that reload actually depends on Session["Pwd"].